Error reports across the codebase pass MTErrorObj type, severity and action values from several inconsistent vocabularies, such as Exception, E1 and LogAndDisplay. The AlmostEqualTo catch handler in the System namespace should report through the agreed standard set, so its error is classified and surfaced the same way as everywhere else.

Today the AlmostEqualTo catch block builds an MTErrorObj with ErrorTypes.Exception, Severities.E1 and Actions.LogAndDisplay. It passes the exception and a message naming value1 and value2. Then it writes a trace line with a stack trace and still returns the computed iRet. Other call sites use Exception, P_SYSTEM_HANDLED or Application for the type. For severity they use Error, Med, High or Warning. For actions they use ShowError, DisplayMsgBox, LogAndDisplay, NotifyAdmin and more. The goal is to bring them all onto one small set: ErrorTypes.Error, Severities High or Medium, and Actions Log, ShowToUser or None.

Here the intent is "log and show the user", and E1 reads as the top severity. So the mapping I pick is Error, High and ShowToUser. The other files being migrated pair LogAndDisplay with ShowToUser the same way. I keep the message, the trace line and the return of iRet as they are.

Other files still need the same mapping. The leftover old enum members probably need a look once all callers have moved. A test should check that a failure in AlmostEqualTo still returns a result and records one error with the new type, severity and action.